In the finally blocks that release the active project COM object, each call to Marshal.ReleaseComObject casts the project to object first. The cast adds nothing and clutters simple cleanup code. Remove it so the release calls read plainly, with the same behavior.

Three finally blocks in the SeltaLin namespace release a project reference, named project in two places and activeProject in one. Each block checks for null, then calls Marshal.IsComObject and, when that is true, calls Marshal.ReleaseComObject with an explicit (object) cast. IsComObject already takes the same variables without a cast. ReleaseComObject takes an object parameter, and the project variable is a reference type, so the conversion happens implicitly. That makes the cast redundant and inconsistent with the IsComObject call right next to it. My understanding of ReleaseComObject having only a single overload that takes object is something I should confirm. If it holds, dropping the cast cannot change which method is chosen.

I'm keeping the nested null check and the IsComObject guard exactly as they are. The comment about ActiveProject possibly being null still applies, so I leave it too. The rest of the file, and any other place that releases COM objects with the same cast, still needs a look for consistency. Because the compiled call should be the same, a compile plus the existing behavior is enough. A test would only need to confirm that a null project still skips the release.